Several members used by the circuit-loading and terminal-strip dependency code have opaque names that say nothing about their purpose. Examples are the call that reads a circuit file from disk, the nested terminal type of a terminal strip and its id field, and the two ends of a component's connection link. Anyone reading the page-reload logic or the cable/terminal dependency checks has to trace each member to understand it. I want these members to have descriptive names so the code can be followed directly. Behaviour, file formats and results must stay exactly as they are.

In this file the opaque members show up in a few places. Page reloading and the circuit-from-path fallback both call xin._f48e2_ with a file name and a directory. The dependency pass walks comp.TerminalStrip.terminals as FTComponent._c1b7_._c1b8_ and collects each _fd30_ that is greater than zero. For connection components it reads comp.connlink._f3432_._f10db_ and comp.connlink._f3431_._f10db_. A later loop checks terminal ids against comp_cable_list to mark a circuit as dependent. None of these names say what they hold. The surrounding code does make the roles clear: _fd30_ is the id of the component assigned to a terminal, and the two connlink members are the two ends of the link.

I am going to rename the declarations and update every use. The loader becomes Import_FT2. The nested types become FTComponent.Symbol.Terminal. The terminal's id field becomes terminal_id, and its flag becomes enabled. The connlink ends become destination and source, and the connlink position text becomes tooltip. The text box flag becomes IsTerminalAssignmentDiagram. I considered adding comments or wrapper properties instead, but that leaves two names for the same thing. A plain rename keeps one meaning per member. I am leaving members such as _f10db_ and _f342e_ alone for now, because their meaning is less settled than the ones I am renaming.

Mapping the two connlink ends correctly is the step most likely to go wrong. _f3432_ becomes destination and _f3431_ becomes source. Swapping them would still compile, but it would quietly mislabel code that reads source.target. In the dependency pass the order does not change behaviour, because both ends are checked and both are added when positive. It still has to match the other places that use these members. I also need to keep every condition exactly as it is. The checks compare terminal_id > 0 and _f10db_ > 0 against zero, and the null fallback that creates a new FTCircuit when loading fails must stay.

Because these members are part of shared types, every caller has to be updated in the same change. That probably spans several files: the terminal assignment diagram builder, the duplicate-terminal cleanup that resets terminal_id and enabled, and the connection position code that builds the tooltip text. I will let the compiler find every remaining reference rather than search by text. Reflection or serialization by member name would not be caught that way, so I still need to check whether any exists.

Since behaviour must not change, a test should fix the current results. Reloading a page through Import_FT2 should give the same circuit, including the empty-circuit fallback when the file does not load. The dependency pass should build the same comp_cable_list from terminal ids and connlink ends, so the same circuits end up marked dependent. Terminals with id zero or negative should still be skipped.